In the storey-copy command, pressing Esc at the prompt "Chép cả cấu kiện (dầm, sàn, cột…) [Co/Khong] <Co>" still copies everything, the same as accepting the default. Cancelling should stop the copy step without changing the drawing, and Enter should still mean "Co".

After the user picks a source and destination storey, the code asks the "Co/Khong" question with AllowNone set, then calls CopyStorey. The last argument is true when kr.Status is anything other than OK, or when the answer is "Co". That means Cancel, like Enter, takes the copy-all branch, and the comment says so on purpose. A user who presses Esc gets a full copy instead of an abort, which is the cause of the bug.

I plan to add an early break when the status is neither OK nor None, before CopyStorey is called. That way the existing boolean expression still works for the cases that remain: None means Enter and copies everything, and OK respects the keyword. I don't want to rewrite the expression to handle Cancel, because then CopyStorey would still run and could still set reg. I'm assuming the break leaves the enclosing loop or switch the way earlier prompts in this step do, but that needs a look. A test should confirm that Cancel copies nothing and writes no "Đã chép" message, that Enter copies everything, and that "Khong" copies only what it copied before.